Two Domain helpers return the wrong thing. AddNewTimeClock ignores its isSystemTimeclock argument, so every new time clock is created as a system clock. AddNewProgrammingModel always returns the last global model, even when the new one goes in at some other index. Callers should get back correctly flagged time clocks and the model they actually inserted.

AddNewTimeClock takes isSystemTimeclock but always passes the literal true to AddNewTimeclockCommand. Any caller asking for a non-system time clock silently gets a system one. The fix is to pass the parameter through. I still need to look at callers, because some may have depended on getting true, and any that pass false will now behave differently. The method still returns the last entry of ChildTimeClocks. That is right only if the command appends, which I believe it does, though I should confirm.

AddNewProgrammingModel passes an index to AddNewGlobalProgrammingModelCommand, which probably inserts at that position. It then returns GlobalProgrammingModels[Count - 1], which is the wrong object unless the index is the end of the list. Returning x.GlobalProgrammingModels[index] gives back the inserted model. I should check whether callers ever pass an index equal to Count or something out of range. Tests should check that the system flag follows the argument, and that inserting in the middle returns the new model rather than the old last one.